The library can't parse or save the service's e-reporting reply. It handles other fiscalization replies, but not this one. Callers need its electronic id, document number, document type, status, recipient details and created/sent/modified/delivered dates, written to the output file under the reply's own root element.

The entities file holds the fiscalization reply classes deriving from FiscalizationResponse, such as the outbox response with its Items list. The e-reporting reply has no class, so its fields can't be deserialized or written out. I add a class derived from FiscalizationResponse with its own XmlRoot. All value fields are nullable, so missing elements stay null instead of becoming zeros or MinValue. I derive rather than reuse the outbox shape, because this reply describes one document, not a list. The own root matters because the new Write helper serializes by the run-time type, so each reply class keeps its element name even when the caller holds it as object.

A handler for e-reporting probably still needs adding and wiring into the processor dispatch, and I need to check that. A test through ReplyServer should pin these down: a 200 body round-trips all the fields, missing dates stay null, and the saved file's root is FiscalizationEReportingResponse.